Opening the VOD detail overlay from a section other than home, movies or series currently overwrites the movies section's remembered card, so returning to the movies shelf can restore focus to the wrong place. Only home, movies and series should record their card.

When the detail overlay opens, the code remembers the focus origin. If the origin is a ListViewBase shelf whose container for the item is a Control, it picks a card map by `_activeSection`, clears it and stores a new VodCard for the item. The switch sends "home" to `_vodCards` and "series" to `_seriesCards`. Its default arm sends every other section to `_movieCards`. That means any section that is not home or series, whatever it is, wipes and repopulates the movie cards map. The movies shelf's state probably gets lost whenever detail opens from elsewhere.

I'll map "vod" to `_movieCards` explicitly and let the default arm yield null. I'll also resolve the map before the shelf check so that a null map skips the clear and the store entirely. Sections without a card map then record nothing, and `_vodDetailFocusOrigin` is still set as before. A test should open detail from home, vod and series and confirm each section's map receives the card. It should also open detail from another section and confirm all three maps stay untouched.